The raid test helper that builds a super raid list row spells out the same long UI hierarchy path to the SuperRaid_FishList row five times, and it also looks up the row object itself into a local that nothing uses. That makes the fixture noisy and easy to get wrong if the hierarchy moves. I want the row's path written once and the unused lookup gone, with the row built exactly as before so the raid tests keep exercising the same objects. Unused scene test helpers should be cleaned up as well.

RaidRow currently calls CatchScene.Obj on the SuperRaid_FishList path and stores the result in a GameObject local called row, which is never read afterwards. It then repeats the full "UI/Camera/Anchor/Window Root_Fish/Grid/SuperRaid_FishList/…" string for Button_Record, Label_Time, Button_Join, Button_end and Button_Closing. The duplication is the real problem: any change to the anchor path means six edits, and a typo in one of them would quietly point a field at the wrong object.

I'll turn row into a const string holding the path with a trailing slash and build each child path by concatenation. That reuses the existing name and keeps every lookup going through CatchScene.Obj or CatchScene.Label as it does now. A helper returning the child for a name would also work, but a single constant is the smallest change and keeps the child names visible where each field is set. One thing to check is whether CatchScene.Obj has side effects on the parent, such as creating it when it is missing. If it does, the child lookups probably create or find the parent anyway, but I still need to look before I drop that call.

In the shared scene helpers, Answered, which runs frames until m_SendPacketList is empty, probably has no callers left, so I'll remove it after searching for uses. No new test is needed. The existing raid tests passing unchanged is what confirms that RaidData, ClickGoRaid and the button fields still point at the same objects.